The receive-frame editor rejects valid CAN frame IDs above 0x7FF, so 29-bit extended frames cannot be configured. The data value column validates hex input but displays and reads back decimal, so the stored value disagrees with what the user typed. Operation length, offset, slave ID and Modbus address are checked with the frame-ID formatter. Offset accepts 1–64 instead of 0–63. A failed cell edit still leaves the cell. Errors while adding or deleting frames are silently swallowed, which can leave the grid out of step with the frame list. The transmit editor needs the same fixes.

Right now the frame ID column in DgvRxFrame is validated with RangeHexRule(0x000, 0x7FF, ...). That is the 11-bit standard range, even though the comment next to it mentions both 11-bit standard and 29-bit extended frames. Anyone configuring an extended frame is blocked. I'll raise the upper bound to 0x1FFFFFFF and fix the comment above the default 0x4D2 frame to match. The new-frame default stays EnumFrameFormat.Standard with ID 0x4D2, which still falls inside the wider range. This rule only checks the number. It does not tie the ID to the row's frame format, so a standard frame can still be given an ID above 0x7FF. Adding that cross-check would be a separate change.

The data value column has a mismatch between input and storage. Its rule is RangeHexRule(0x00, 0xFF, FrameIdFormatter), so the user types hex. But the row is filled with DataValue.ToString(), which is decimal, and GetBasicDataTypeFromRow reads it back with plain Convert.ToByte, also decimal. Typing "0x1F" therefore cannot round-trip, and "10" means something different to the validator than to the model. I'll make both directions hex. The row will show "0x" plus the uppercase hex of the value. On read, the "0x" prefix is stripped and the rest is parsed with base 16. I'm choosing hex on both sides over switching the validator to decimal because the column is described as a byte value and the other hex fields in this editor already show a 0x form. The stripping only removes lowercase "0x", so I should check what FrameIdFormatter produces. If it can emit an uppercase prefix, Convert.ToByte with base 16 still accepts it. Text with no prefix will now be read as hex.

The numeric columns use FrameIdFormatter even though they are plain counts and addresses: operation length, offset, slave ID and Modbus address. They should use NumberFormatter. The offset range is also wrong. A bit offset into an 8-byte payload runs from 0 to 63, not 1 to 64. Offset 0 is currently rejected, and 64 is accepted even though it points past the data. I'll set that rule to 0–63.

In the CellValidating handler, a failed rule sets ErrorText and returns without setting IsVerify. It does not cancel, so the bad text still leaves the cell and the user can move on with an error icon showing. Setting e.Cancel = true keeps the focus in the cell until the value is corrected. The downstream ErrorText check stays as a second guard.

The add/delete handler currently ends in an empty catch. If removing or inserting a frame throws, the grid and _rxFrames can silently diverge. I'll log the message and rebuild DgvRxFrame from _rxFrames with AddRxFrameToDgv, so the list stays the source of truth. The rebuild only covers the frame grid. Whether the data grid also needs refreshing after that still needs a look.

The transmit-side plugin has the same hex display and read-back, the same formatter and offset rules, and the same missing cancel, so it gets identical edits. Its comment about ErrorText being the only guard also needs updating. Tests should pin down the following:
- Frame ID 0x1FFFFFFF is accepted and 0x20000000 is rejected.
- Offset 0 and 63 are accepted and 64 is rejected.
- A data value of 0xFF written to a row reads back as 255.
- A value that fails validation cancels the edit and never reaches the frame list.
- A forced failure in the add/delete path leaves the grid matching _rxFrames.